The portfolio file picker logic is copied in two forms: the cost-averaging setup form and the SMA trader setup form. The two copies can drift apart. I want one shared picker, so that both forms browse for and show a portfolio file the same way.

In this form, selectFile opens an OpenFileDialog. It starts in Program.MainForm.LastFilesDir after calling VerifyLastFilesDir, filters by PortfolioFile.FileFilter, and titles the dialog "Select <desc> portfolio". If the user cancels, it does nothing. Otherwise it puts the file name without its extension into the text box and the full path into the box's Tag. SetupSmaTraderForm has its own private copy of selectFile, which starts the same way and is probably identical throughout. Keeping two copies means any fix has to be made twice. I'll make the SmaTrader version internal static and delete the copy here. It only touches the text box passed in and Program.MainForm, so it needs no instance state.

After that, lnkSelectFile_LinkClicked calls SetupSmaTraderForm.selectFile(txtPortfolio, "cost averaging"). A neutral helper class would be a cleaner home for this. Reusing the existing method keeps the change small, though. Before deleting this copy, I still need to check that the SmaTrader version really matches line for line, including the Tag and the cancel path. If they differ, this form would quietly pick up the other behaviour. A test should confirm that picking a file still fills in txtPortfolio's Text and Tag, and that cancelling leaves both unchanged.